Filtering the task list by task name does not work for remedial tasks. If a user picks a plant type such as Water Storage Tanks and chooses "Remedial Task" as the task name, the matching remedial tasks are not listed, while PPM task names like "Fail Safe Testing" filter correctly. Users need to be able to narrow the list to remedial tasks, and resetting the filter should bring the full list back.

Every place that builds the task-name criterion, in the several SQL branches and in CriteriaSQL, passes _TaskName through Utility.SystemValue with "PPMTaskType", scoped by the PPMAssetGroup of _PlantType. That turns a display name like "Fail Safe Testing" into the stored value "FailSafeTesting". A remedial task's name, though, is stored exactly as "Remedial Task" and probably has no PPMTaskType reference row, so the lookup cannot yield the stored name and the filter matches nothing. I will special-case it: when _TaskName equals "Remedial Task", I use the name as it is and skip the lookup. Adding reference data would mix remedial tasks into the PPM task types, so a guard in code is more contained. The same expression appears in five places and each one needs the same fix, or some views will still show nothing.

For the test, I will turn the existing filter test into a theory. The TMV / Fail Safe Testing case keeps guarding the lookup path, and a new Water Storage Tanks / Remedial Task case expects only "(SC001) ColdWaterTank-01|Remedial Task|Pending". The reset step after the filter stays the same for both cases.